Since moving to OpenSSL 3, the certificate storage code that shells out to the openssl command misbehaves. When openssl reports a failure, we no longer get the right error number back, only a generic storage error. Chain verification can report a certificate as fine even though openssl rejected it. Reading the exit code after a run can also fail now and then. Error numbers, verification results and exit codes should be as reliable under OpenSSL 3 as they were before. Users depend on them to decide whether a certificate can be trusted.

Every helper here starts openssl and reads StandardError, and usually StandardOutput, to the end. It then goes straight to ExitCode and disposes the process. Reaching the end of both streams only means openssl closed its pipes. It does not guarantee the process has been reaped, and ExitCode throws if the process has not exited yet. That explains the intermittent failures. VerifyChainOfCerts already calls WaitForExit, but the other callers do not. Each one needs WaitForExit between the reads and the ExitCode access. It must come after the reads, because waiting first could deadlock on a full pipe.

ParseForErrorNumber assumes the old stderr layout. It skips lines until one whose second character is a digit, then takes the field between the 7th and 8th colons. The comment says the first row was generally a space. With OpenSSL 3 the error record line probably starts with a thread identifier that is not decimal. It is also laid out as thread:error:code:library:function:reason:file:line:, so the digit test no longer finds the right line. It can walk off the end, which becomes a StorageException, or it can land on the wrong line.

I would stop guessing from leading characters and anchor on the record itself. The search looks for the first ":error:", steps back to the newline before it, and counts colons from there. Relying on ":error:" ties me to one stable marker instead of the shape of the thread id.

There are edge cases. If the error record is on the very first line, LastIndexOf returns -1. The colon scan then starts at index 0, which is what I want. If ":error:" is absent, IndexOf returns -1, and LastIndexOf with that start index should throw. That lands in the existing catch and becomes a StorageException, matching the documented "any parse failure" behaviour. I need to confirm the catch really covers that exception type. Only the first record is used when openssl prints several. Under the format I'm assuming, the field between the 7th and 8th colons is the source line number, and the doc comment should now say that.

VerifyChainOfCerts reads its verdict from printed output rather than the exit code. ParseVerificationError only sees strOut, but OpenSSL 3 prints the verification errors on stderr. I'll pass strOut + strErr so the parser sees both. The comment should be updated to say the result comes from the printed output and to mention stderr. I would rather not switch to the exit code here. The parser maps specific verify errors to distinct CertificateState values, and an exit code alone cannot tell them apart. I still need to check that ParseVerificationError copes with the extra stderr text after the stdout content.

Other code that talks to openssl probably needs the same review, for example where PKCS#12 output is trimmed to its PEM blocks before being written to files. For tests, ParseForErrorNumber needs several cases. One is a sample OpenSSL 3 stderr string with a leading non-error line. Another has the error record on the first line, and another has several records, where the first one must win. The last has no ":error:" at all and should give a StorageException. A verification test with an untrusted certificate should yield the specific error state rather than OK. The helpers should also be exercised repeatedly so that ExitCode is always read without throwing.